The open-file dialog is meant to start in the program's own folder, but it takes that folder from a file URI and strips a Windows-style prefix by hand. Where the path looks different, it starts in the wrong place. It should open in the folder that holds the executable, whatever the platform or path form.

Right now the open handler takes `Assembly.GetExecutingAssembly().GetName().CodeBase`, which is a URI, and runs `Path.GetDirectoryName` on it. Then it removes a literal "file:\" with `Replace`. That only works when the result has exactly that backslash form. On a machine with forward-slash separators, or a URI in another shape, the prefix stays in place. The dialog then gets an InitialDirectory that is not a real path. The tree code matches the start node on an exact, case-sensitive FullName, so no node is found. `Assembly.Location` is already a plain file-system path, so `Path.GetDirectoryName` on it gives the folder directly and no string surgery is needed.

The save dialog has the same CodeBase call, minus even the prefix strip, so it gets the same fix. The dialog's folder tree takes its root from `Path.DirectorySeparatorChar` and its folder paths from `DirectoryInfo.FullName`. So its FullName values come in the same form as this new InitialDirectory. A test should check that InitialDirectory equals the directory of the executing assembly's Location and that the tree selects that node.